The chart code that picks the referral survey and the latest survey tells them apart by comparing the survey category ID against a bare number. Anyone reading it has to know what category 1 means, and a change to the category codes would quietly break the charts. The referral/latest split should be expressed in terms of the named survey categories, with the same selection results as today.

Right now AddReferral keeps schedules whose SurveyCategoryID equals 1 and whose patient completed status is Completed or Received, then takes LastOrDefault, so the caller's list order decides which one wins. AddLatest uses the same status filter but keeps every category other than 1. The status checks already use the SurveyCompletedStatus enum. The category check is the only part still written as a literal, and the comments have to explain it as "category 1". I want both filters to compare against the EpisodeReferral member of CodeSetConstants.SurveyCategories, cast to int, so they read the same way as the status checks and the comments can just say "referral". This only works if EpisodeReferral has the value 1. Otherwise behaviour changes, so that value needs a look. I'm not touching the status logic, the LastOrDefault ordering, or anything after the selection.

The same literal, along with the bare status 5, shows up in the sibling chart classes, and the follow-up letter template choice checks categories 7 and 6. Those should move to EpisodeFollowUp, PathwayEnd and SurveyCompletedStatus.Received in the same pass, so the project stays consistent. A test should pin down that a list mixing referral and non-referral schedules still produces the same referral and latest picks, including the case where the last match in list order wins and the case where only partially complete (Completed) surveys exist.